When this worker runs a task's compile, nothing reacts to the compile's gcc events. A failed tool does not mark the project's compile as unsuccessful. The function-block assembly is not relinked after its source compiles. Relink failures are not passed on, and the function-block error log is never filled in, so the Check step, which waits for that log, hangs or misreads the result. The worker should handle compile events the way MainCore does, so that tasks run here report outcomes consistent with the main path.

Right now the worker starts `pss`, then `cpl`, and the only handlers it attaches are the project's `ProgStart` and `ProgEnd`. `_Finalize` aborts both and detaches those two. `cpl` raises `Event` with `GccTaskEventArgs`, but nobody on this path listens. As a result `pro.IsCompileSuccessed` stays true after a failed gcc step, `FbkSFile` is never relinked, `pro.RelinkFaileds` is never filled, and `pro.FbkErrorLog` stays empty. The Check step probably waits on that log, so it stalls.

I'll subscribe a handler to `cpl.Event` just before `cpl.Start()` and unsubscribe it in `_Finalize` after `cpl.Abort()`, so a later task doesn't get stale callbacks. The handler follows MainCore's OnCplEvent; I'm mirroring it, not calling it, because that logic belongs to MainCore. It ignores events when `pro` is null, when the task is null or belongs to another project, and on `Start`. A `Failed` action clears the success flag. After that, only tasks whose `SourceFiles` include `pro.FbkCFile` continue. On `Done`, if `CompileSystem.IsRelinkEabiStrategy` is set and the .s file exists, it runs `DAS.EabiRelink`. I'm taking the EABI branch only, since the fixed model here is not an HPM one. It then copies `DAS.RelinkFaileds` into the project and sets `FbkErrorLog` to the error log, or to "Okey" if that log is empty, so Check always gets a value, including on failure.

Tests should check three things. A failed tool clears `IsCompileSuccessed`. A done fbk compile sets `FbkErrorLog` to "Okey" when there is no error log. Events from another project's task change nothing. It's also worth confirming that relink failures come from the shared `DAS` state and are cleared before each copy.